The option manager no longer builds as one piece. This file still uses the old status and classification vocabulary: upper-case response states such as SUCCESS and AUTO_CHANGE, a TokenState enum with ADD, SELECT and PROPOSAL, and CLASSIFICATION.FLOATING and NORMAL. It also calls two helper checks by their old names. Neighbouring files in the same namespace have already moved to the shared token, response and feature-type names. This file needs to compile against that shared vocabulary, and every add, remove, conflict and usage-cap path must give callers exactly the same outcomes as before.

The file handles option selection. If the option is already selected, it returns at once with a "nothing to decide" state. If the option has a conflict, it builds a conflict token and marks the response as a conflict. Otherwise it looks up the option's tokens in tokenCache. When there are no tokens, it adds the option and returns the plain success state. When there are tokens, it walks them by kind: mandatory companions, mutually exclusive choices, and independent proposals. It then sets the response to "user must choose" if any choice or proposal token is left, and to "applied automatically" if not. Validation further down separates floating (per-robot) features from normal (system) features and enforces licence and maximum-usage limits.

The trouble is that this file still refers to TokenState.ADD, SELECT and PROPOSAL, to ResponseStatus.SUCCESS, CONFLICT, PROPOSAL_CHANGE and AUTO_CHANGE, and to CLASSIFICATION. The sibling partial classes are already being moved onto one TokenStatus, one ResponseStatus and one FeatureType. So this file has to use the same names or the namespace will not build. I am renaming, not redesigning. I could add aliases that keep the old names alive, but that would leave two vocabularies side by side, which is the split that caused the mismatch. One set of names is better.

The mapping has to keep the meaning. ADD becomes AndToken. SELECT, the mutually exclusive group, becomes OrTokenMutual, and PROPOSAL becomes OrTokenIndependent. This agrees with the sibling file, where the `status` flag picks OrTokenMutual for the NotSatisfied case and OrTokenIndependent for Optional. For responses, SUCCESS becomes NoDP, CONFLICT becomes Conflict, PROPOSAL_CHANGE becomes DPUserChoiceRequired, and AUTO_CHANGE becomes DPUserChoiceNotRequired. For classification, FLOATING becomes FeatureType.Robot and NORMAL becomes FeatureType.System. The check that sends floating features through RobotOption and normal ones through SystemOption keeps its exact shape. The comments still use the old words (SELECT, PROPOSAL_CHANGE, AUTO_CHANGE), so I should decide whether to reword them at the same time.

The helper renames need more care than the enums. IsSystemOptionRequired is being replaced by CanSelectOption, and the sense is inverted. The guard has to become `!CanSelectOption(inputOption) && !ContainsOption(inputOption)`, and that is only correct if CanSelectOption is exactly the complement of the old check. I need to confirm that against its definition. IsFeatureMaxUsage becomes CanAddRobot with the same arguments and the same truthiness, and both usage-cap sites throw when it returns true. Read literally, that name suggests the opposite condition. So I need to look at what CanAddRobot actually returns before I rely on it, and not just assume it matches the old check.

Other places have to move together. The sibling files switch their TokenStatus comparisons and rename GetDependencyRule and GetConflictFeatureIDList. OptionSelectionResult's lookups switch to AndToken and ConflictToken, and the file also starts initialising its feature lists. Several old states (Success, Required, Satisfied) all collapse into AndToken, so lookups that used to tell them apart, such as the separate selected and required token queries, probably now return the same token. That needs checking. Everything else that still compares against the old enum members will need the same pass.

Tests should fix the observable state for each path. An already-selected option and a token-less add should both give NoDP. A conflict should give Conflict with one conflict token. Tokens containing a mutual or independent OR should give DPUserChoiceRequired, and AND-only tokens should give DPUserChoiceNotRequired. A RobotOption for a System feature and a SystemOption for a Robot feature should each throw. A floating feature at its usage cap should throw OptionMaxUsageLimitException on both the licensed and unlicensed branches, and one below the cap should not.